Opening the courier-assignment dialog now requires every caller to pass the order's current courier, even when there is none, such as bulk assignment or a fresh order. Callers should be able to leave it out and get the same dialog without a preselected courier.

The AssignCourierDialogViewModel constructor takes AppServices, the list of AssignSummary orders, and a nullable currentCourier. Because that last parameter has no default, any caller without a current courier has to write null explicitly. I'm making it optional with a default of null. The nullable type already says "no current courier" is a valid state, so I don't need a second overload. Presumably the null path already means nothing is preselected in SelectedCourier, but I still need to check how the body uses currentCourier to be sure.

I'm also adding a using for ObreNia.Desktop.Services. It probably brings in a type the view model needs now that services have moved around, like the new UI helpers elsewhere. I need to confirm what actually resolves from that namespace. Existing callers keep compiling unchanged. A test should build the dialog without the third argument and check that SelectedCourier starts out empty.